The wrapper code has casts that convert a value to the type it already has, for example in the serial connection-type checks. They add noise and get flagged by code-style analysis. The redundant casts should go, and every status code returned to native callers should stay exactly the same.

In the two serial entry points, the connection-type check calls Enum.IsDefined(typeof(SerialConnectionType), (int)connectionType) and returns VSX_STATUS_ERROR_UNKNOWN_CONNECTION_TYPE when that fails. The parameter is probably already an int at this interop boundary, so the cast does nothing. I want to pass connectionType straight in. Other parts of the driver have the same kind of no-op cast and need the same cleanup: casts on BitConverter results, on the int return of SetSingleParameterValueData, and on the string and double parameter values.

One edge case matters here. Enum.IsDefined throws ArgumentException when the boxed value's type is neither the enum nor its underlying type. Dropping the cast is only harmless if connectionType's declared type matches what SerialConnectionType is based on. I need to confirm both declarations before removing the cast. A test should call each entry point with a defined connection type and with an out-of-range value such as a negative number. It should check that the defined value gets past this check, and that the bad one still returns VSX_STATUS_ERROR_UNKNOWN_CONNECTION_TYPE rather than throwing.